Syncing can get stuck and can lose local changes. If building the push request throws, the sync never finishes and no later sync starts. Also, anything saved to the sync table while the push/pull call is in flight is wiped when the call returns, so it never reaches the server. A failed prepare should let the next sync run, and rows added or changed mid-request should wait for the next sync.

Right now `PrepareRequest()` runs before the `try` in the sync method, after `isSyncingOngoing` is already set to true. If it throws, nothing resets the flag, so every later `StartSyncing` is probably turned away. I'll move it inside the `try` so the existing error path covers it, though I still need to check that the catch clears `isSyncingOngoing`. The second problem is `CleanupSyncingTable`: after the RPC returns it reads the whole `NakamaSyncTable` and deletes every row. That includes rows saved during the await, which were never sent.

The fix is to snapshot the table at the start of the `try`, before preparing the request, and pass that list to cleanup. Cleanup then deletes only current rows whose `Id` and `Value` both match the snapshot. Matching on `Id` alone is not enough, because saving the same key again during the RPC updates the row in place, and that newer value has to stay. A row re-saved with an identical value gets removed, which is harmless because the server already has that value. The test should do three things. First, make one prepare fail and check that a second sync still runs. Then hold the RPC open and, while it waits, update one key and add another. Finally, release the response and assert that the pull arrives, the sync date updates, and exactly those two rows remain pending.